In our hook wrapper classes, such as the ones for the JSON library's static MathUtils helpers, the orig_ and hook_ delegate types are declared inline next to the event members. That makes the files long and hard to scan, and it mixes two kinds of code that we want to maintain separately. The delegates should be declared apart from the event wrappers. Every public name must stay exactly as it is, so existing handlers that spell out types like hook_IntLength or orig_Max_Nullable1_Nullable1_1 keep compiling. Their signatures, editor-hiding attributes and documentation must not change either.

MathUtils in On.Newtonsoft.Json.Utilities is a public static class. It opens with six orig_/hook_ delegate pairs: IntLength over UInt64, IntToHex over Int32, Min over Nullable<int>, and two Max overloads. The int Max uses the suffix _Nullable1_Nullable1 and the double Max adds _1. ApproxEquals over two doubles closes the set. Each pair carries EditorBrowsable(Never), and several carry summaries about what a hook may receive: the full UInt64 range, negative n, null arguments, and NaN or infinities. The event members come after them. The class comment notes that static targets have no self parameter, so each orig takes only the helper's own arguments.

The same mixing shows up in other wrapper classes. DiscreteTime has its constructor delegates at the bottom. The XGamingRuntime records have orig_ctor and hook_ctor, and NullPipelineStage keeps its delegates inside a Delegates region. I want the events and the delegate declarations kept apart, so the event plumbing can be read and changed without scrolling past the delegate declarations, and the delegates can be maintained on their own.

I can think of a few ways to do this. Moving the delegates into a nested holder type, or out to namespace level, changes their fully qualified names. Every handler written as MathUtils.hook_IntLength would then break. A shared generic delegate would change the public API outright. Making the class partial and declaring the delegates in another part of the same type keeps their names, nesting and accessibility identical. So in this class I only add the partial modifier and drop the inline delegates. The events keep referring to hook_ and orig_ types unqualified, and those still resolve inside the same type.

What else has to change: the delegates need a new home, in another part that is also declared public static partial class MathUtils in the same namespace. If any part omits partial, the build breaks, so every wrapper I touch needs the same treatment together. The declarations have to move unchanged. That means the exact parameter types, including Nullable<double> for the _1 overload, plus the EditorBrowsable attributes and the summaries about ranges and nulls, since those comments are the only place the edge cases are written down. Other wrappers have their own requirements: NullPipelineStage's delegates take byte* and must stay unsafe, and the DiscreteTime delegates pass self by ref because it is a struct. I still need to check whether the project compiles with unsafe allowed wherever the new parts land.

A subtle risk is ending up with the delegates declared twice, or not at all, in some class. With partial types, declaring them twice is a duplicate-member compile error. Leaving them out shows up as an unknown type in the event declarations. The compiler catches both, but only if every affected file is in the build. Wrappers in files that are not compiled could hide a missing part, so I should probably grep for classes whose events name hook_ types without a matching declaration.

A test should use reflection to check that each delegate type still exists under the same full name, nested in On.Newtonsoft.Json.Utilities.MathUtils. Its Invoke signature should match: IntLength takes UInt64 and returns int, ApproxEquals takes two doubles and returns bool, and both Max variants keep their distinct nullable element types. The EditorBrowsableState.Never attribute should still be present. A second test should attach a handler to one of the events, for example the IntLength hook, confirm it runs and can call orig, and then remove it. That shows the events still bind to the relocated types.